The designer test for SQL generation only checks a business object against the default database preference, so the source table always comes out with the KIS_ prefix. Choosing a different database in the designer's preference combo should change that prefix, and the test should prove it.

Today the test opens the designer and builds a BizObject with target t_Dst, source t_Src and two fields. It then calls GetSql on the solution's nodes and expects DELETE, INSERT, a SELECT from KIS_t_Src, and the UPDATE. Because it never touches the database preference, it only shows the default path. A bug where the prefix ignores the user's choice would pass unnoticed.

I want the test to pick the second entry in comboDBPref before the business object is built. The SELECT should then read from T3_t_Src, while the DELETE, INSERT and UPDATE checks and the absence of DROP stay as they are. Setting SelectedIndex on the control itself, not a solution field, runs the same handlers the user triggers. The panel holding the combo is now enabled only in make mode, but setting the index in code should still work; that needs a quick check. GetSql now checks a node is an Action before casting it. It is worth confirming the node list in this test only holds the business object.